The comments in the test classes still carry planning labels such as "Step 14" and "Job 1" / "Job 2" / "Job 3" in front of what each class or test covers. Those labels point to a work plan that means nothing to someone reading the tests now, and they make the descriptions harder to read. The tests themselves are fine. The wanted outcome is that each class and test comment just says what it covers, in plain words, across the whole test project. Only the comment text changes, not what any test does.

In this file the class comment of AmtstafelJobTests opens with "Step 14:". The comments on the individual facts open with "Job 1:", "Job 2:" or "Job 3:", and the same job label repeats across tests that belong to one job. After the label each comment already describes the subject on its own terms: the notice board list and its category filter, the picture-grid board, the SOLNOREN board and decisions, minutes, regulations and committees. So the labels add nothing a reader can use. They only refer to an outside numbering, and it becomes misleading once that plan is gone.

I plan to drop the prefix and capitalise the first word of what remains. For example, "Job 2: with SOLNOREN, ..." becomes "With SOLNOREN, ...". The rest of each sentence stays word for word, including the references to stubs/server/data/getGemeindeDetail_99001.xml and _99002.xml and the note about list image type 8500. I considered replacing the numbers with descriptive section names. The test method names and the remaining text already do that job, so a second naming layer would just repeat them. Keeping the sentence text unchanged also keeps the edit small and easy to check.

The same wording pass has to reach the other test classes: MenuJobTests, SettingsJobTests, MapJobTests, MapViewJobTests, NewsJobTests, EventsJobTests and the rest. Some use line comments and others XML summary blocks, and both forms need the same treatment. Where a label covered a range, such as "jobs 3 and 4" or "jobs 7 to 9", the whole prefix goes. I should probably search the project for leftover "Step" and "Job" prefixes afterwards so none are missed. Since only comments change, there is no behaviour for a test to pin down. The check is simply that the project still builds and the existing facts still pass.